When SendData fails, whether the post fails or the reply cannot be read or parsed, the error disappears with no trace. Only a failed post is logged. Every failure in this background send should be logged, so that problems with the dialog's data exchange can be diagnosed.

SendData runs on its own thread and calls ShowDialog there, which blocks that thread until the dialog closes. It has two empty catch blocks. The inner one wraps the reading of the data after a head result of "success". The outer one covers everything else, including the case where the head element is missing and GetAttribute throws. Because of these blocks, any exception from parsing the reply or reading the data is dropped silently, and only a failed post leaves anything in the log. I'll keep both catches in their current places, since the thread must still never crash the process. Each one will now capture the exception and pass its message to Logger.wirte with MsgType.ERROR.

This changes observability only. Control flow stays the same, so a bad reply still results in no data being read. The summary comment and the comment on the missing head element now say "swallowed", so they need to say "logged" instead. A test could feed in a reply with no head element, and one with a "success" head but broken data, and check that an error entry is written in each case.